The suspense figure on the balance sheet ignores the sale expenses the user types. It takes them from the stored sheet, so editing the sale-expenses box never changes the suspense. Callers save the typed value, so the calculated suspense and the saved figures disagree. The suspense should reflect the typed sale expenses.

Right now the suspense calculation builds the asset total, decLibality, from the stored fixed asset and current asset plus BankBalance, Cash, CHQ and Receivables. On the other side it adds Libalities, TLP, TLRS, TLS, ownerEquity (parsed from Var3), RetainedEarning and sheetSaleExpenses, which is read from the stored sheet. The comment says this on purpose, so txtSaleexpenses has no effect. The callers save the typed sale expenses, and the modify path now stores Suspenseaccount into Var2. So the saved suspense would not match the saved expenses. I'll use this.SaleExpenses in that sum. Fixed asset, current asset and owner equity still come from the stored sheet, and I'll reword the comment to match.

A test should type cash, retained earning and sale expenses together and check the saved Var2. The form test expects 750 − 50 − 100, so sale expenses must reduce the suspense.